In the inventory's catalogue, Escape does not behave like the close and back controls. From a store front or a focused category, Escape should first return to the catalogue's first category and then close the inventory, leaving no popup open so a tap walks the player again.

The start-scene builder adds a CataloguePreviousButton under the catalogue tab's Content, but it never sets that button's linkedStoreTab. Other references on the tab, such as dragCamera, are wired through Set. Escape probably routes through the previous button. With no linked tab, it cannot step the catalogue back to its first category, so Escape fails in the test scene. I set linkedStoreTab to the tab with the same Set helper. That matches how the scene already wires references, and I am not adding a runtime lookup to the button itself. Separately, Item calls MenuManager.Set<Popup>("InventoryPopup") right after FocusInCatalogueTab. That probably pushes the popup a second time, which could leave something open after Escape or the close button, so I drop that call.

The tests need to pin down the Escape sequence from the Japanese store front: the first press goes to "Miscellaneous" and the second leaves CurrentPopup null. From the seeds on the bar, the HUD's inventory button should open on "Seedbox". Two presses of Escape should close the inventory, CloseInventory should also close it, and WalkTo should still work afterwards. Since more than one test now presses Escape, PressEscape moves from HudTests into GameTest.